A size just under a whole inch, such as 250 (25.0 mm), comes out as sixteen sixteenths instead of the next whole inch. The drop downs and the metric label both get this wrong. Such sizes should round up cleanly to that inch, in both places.

The size control splits a value into whole inches with Quotient(254, ...). It then counts the remainder in sixteenths, with Quotient(16, ...) plus a Quotient(8, ...) for the half step. A remainder of 248 to 253 therefore yields iMinor of 16. That is a full inch, not a fraction. With 250, the setter would try to select a minor entry for 16/16 rather than major 1 with no fraction. The label formatting does the same split, so 50.7 mm lands in that range and does not read "2in" as 50.8 does. Clamping iMinor to 15 would understate the size. Carrying into the inch is the honest rounding: when iMinor reaches 16, bump iMajor and zero iMinor. The setter and the label each compute this on their own, so both need the carry.

The test should set Value to 250 and check three things: major reads "1", minor index is 0, and Value recomputes from the drop downs to 254. In metric mode, 50.7 mm should still label as "2in".